When I call GetErrorMessage, I get back a four-string tuple with no element names. Callers have to use Item1 through Item4 and guess which one is the code, the message, and the AFNOR reason code and message. I would like the elements to have readable names. This matters now because callers that build CDAR acknowledgements probably need to pick the AFNOR fields out reliably.

Right now GetErrorMessage in the validator returns (string, string, string, string). If the code is unknown, it returns ("vld", "Unknown error code", null, null). If there is no AFNOR entry, the AFNOR part comes back null. Because the elements have no names, every caller reads Item1..Item4. That is easy to get wrong between the two AFNOR strings. Code that maps validator errors onto CDAR status reasons probably wants to be clear about which field is which.

The smallest fix is to name the tuple elements Code, Message, AfnorReasonCode and AfnorReasonMessage. Tuple names don't change the runtime type, so existing callers that use ItemN or deconstruction still compile and behave the same. I'd rather do this than add a new result class, which would touch every call site. The null AFNOR values for unknown codes stay as they are. A test should check an unknown code, a code without an AFNOR entry, and one with an AFNOR entry, reading the results through the new names.